Two handlers in this editor form open the ADBrowse directory browser as a modal dialog: the browse action next to the path box and the Add action. Each one creates a new browser every time it runs and never releases it once the user closes it. Repeated browsing therefore keeps piling up undisposed dialog forms and their window resources for as long as the editor stays open. Each browser should be cleaned up as soon as its result has been read. What the user sees, and how OK and Cancel behave, should not change.

In both places the code does the same thing. It creates an ADBrowse and, where possible, seeds it through SetPath. The browse handler seeds from commentTextBox first and then from pathTextBox. OnAddClick seeds only from pathTextBox. The code then calls ShowDialog, checks form.DialogResult for OK, and passes the form as sender to ApplyBrowsedPath or AddBrowsedObject with null event args. After that the local variable goes out of scope without Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed. Each click therefore leaves a dialog alive until the finalizer or the process gets to it.

The simplest fix is to wrap each creation in a using block whose body is the existing logic, unchanged. The using block covers the SetPath call, ShowDialog, the DialogResult check, and the callback. Dispose then runs only after the callback has read what it needs from the form. Order is the one thing that matters: ApplyBrowsedPath and AddBrowsedObject take the form as sender and probably read its selected path, so disposal has to come after they return. I considered keeping one cached browser per editor. I reject that because it would keep state between uses and change how seeding behaves. I also considered calling Dispose explicitly after the if, but that would be skipped if SetPath, ShowDialog, or a callback throws, and using is not. I'll add a word to the existing comment saying that disposal follows the read. The Cancel path, which leaves the path box alone, stays as it is.

A test should confirm that an OK result still updates the path box or adds the object, that Cancel leaves the text untouched, and that the dialog is disposed after each call. It's also worth checking whether the callbacks keep a reference to the form after they return, because such a reference would point at a disposed object.